Looking up the MIB objects for a connection fails when the versions map is keyed by version rather than by the connection's model name. The lookup should use the version registered for that model name, and fall back to the model name itself when no version is registered. That way connections with versioned models get their MIB objects again.

Right now getMibObjectsFromConnectionName takes the connection's context from connectionContext and reads its model name with getMibName. It then looks that name up directly in mibVersions. If mibVersions is keyed by version identifiers, any model whose version differs from its name gets null, even though an entry exists under its version. The class already has getMibVersionFromMibName, which maps a model name to its registered version. I'll call that first and use its result as the key.

When it returns null, I fall back to the raw mibName, so models stored under their own name keep working. The null guards on the connection and on mibVersions stay as they are, and I update the comment to describe the new lookup. I still need to check how getMibVersionFromMibName behaves when its own map is missing. Tests should cover three cases: a versioned model resolves through its version, an unversioned model resolves by name, and an unknown connection returns null.